Reloading the re-engagement notification setup (for example, after remote config is fetched again) leaves the previous resume handler registered. Each reload adds another one, so returning to the app hides and cancels the re-engagement notifications several times. Suspend handling already avoids this duplication. Resume handling should also run exactly once per resume, however many times the notifications are reloaded.

LoadReengagementNotifications clears reengagementConfig and removes ScheduleReengagementNotifications from OnSuspend before re-registering, so suspend stays single. On resume, the handler is added as a fresh lambda, `_ => this.HideAndCancelReengagementNotifications()`. A new anonymous delegate has nothing RemoveListener could match on a later reload, so these lambdas accumulate. Calling RemoveListener on OnResume with another lambda would not work either. I need a stable method-group delegate instead. OnResume passes a TimeSpan and the existing HideAndCancelReengagementNotifications takes no arguments. I'll add a private overload that takes a TimeSpan, discards it, and forwards to the parameterless one. I'll register that overload and remove it at the top of LoadReengagementNotifications next to the suspend removal. I'll also update the doc comment to mention both listeners.

Removing a listener that was never added should be a no-op on the first load, the same as the existing suspend removal. I should check that the overload resolves cleanly in both AddListener and RemoveListener. A test should call LoadReengagementNotifications more than once, trigger a single resume, and assert that the cancel path runs exactly once. A matching check that suspend schedules exactly once would be useful as well.